When the pile layout grid grows extra pile columns under Mono, the new columns misbehave. Their headers are tied to column 1 and their display order is wrong, so pile columns show wrong or shared header text or appear out of place. Each added pile column should have its own header and sit after the existing columns.

In PileLayoutGridAdapter, the loop that adds columns clones grid.Columns(1) so the new column keeps its cell type and style. It names the clone "Pile" plus the current column count and adds it to the grid. Under Mono, Clone apparently gives back a column that shares column 1's header cell and carries column 1's display index. Setting text on one header then changes the other, and the new column can show up in column 1's place instead of at the end. Writing a fresh clone routine would lose the point of cloning, which is to carry over cell type and style. So I keep Clone and fix only the two parts that are shared.

Before the clone is added, I give it a new DataGridViewColumnHeaderCell. After it is added, I set its DisplayIndex to its Index. That index is only known once the column is in the grid, which is why the order matters. SupportParameterGrid.SetColumnCount clones column 1 the same way, so it needs the same two changes. A test should grow the grid by several columns. It should then check that each column's HeaderCell is a separate object from column 1's, that DisplayIndex equals Index for every column, and that the names run Pile2, Pile3 and so on.